The download manager's constructor, its removal logic, removeAllProtected, and the download-authorization response handler use locals named hashMap, arrayList, arrayList2, flag, s and link5. These names say nothing about what the variables hold. That makes the sequence-restoration and cleanup logic hard to follow and easy to get wrong when someone changes it. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: which downloads are restored, which index entries are removed, and which links are updated.

The constructor walks mPendingDownloadsStore.getLinks(). It groups each restored recording under its parent category URL when that parent is a recording sequence already in mIndex, and collects these groups in a map called hashMap. Then it iterates the entries. The key is bound to s, the list is looked up, and a boolean called flag tracks whether every downloadable item in the sequence is already downloaded or queued. Only then is a RecordingSequenceDownload rebuilt. The surrounding comments describe this well, but the local names work against them. A reader has to reconstruct that hashMap maps sequence URLs to recordings and that flag means "all downloaded or queued".

The other methods have the same problem. The removal path builds the parent category link into link5 and drops it from the index when getDownloadedRecordingCountForSequence reports zero. removeAllProtected fills arrayList with the protected links and arrayList2 with parent links that are still indexed, then removes each group in turn. The onResponse handler of the authorization callback splits the indexed links into those with no matching authorization (arrayList) and those to re-add with a fresh authorization (arrayList2). The numbered names carry no meaning. In two places the first list is removed and the second is processed differently, which is exactly where a mix-up would hurt.

My choice is to rename the locals in place and leave everything else untouched. The names are recordingsBySequenceUrl, sequenceUrl, allDownloadedOrQueued, parentLink, protectedLinks, parentLinks, linksToRemove and updatedLinks. I could extract helper methods, for example one that checks whether a sequence is fully downloaded or queued, since the loop structure invites it. That would change control flow and the break-out logic, though, and this work is purely about readability. Plain renames keep the risk near zero. The other leftovers, such as enumerator2, link2, link3, link4 and arrayList in the constructor's entry loop, can stay for now; I'm limiting this pass to the names that obscure meaning most.

Each rename has to cover every use within its scope. In the constructor that means the containsKey, put and get calls as well as the entrySet iteration. The key binding is used for the mLinkListStore.get lookup. The boolean is set to false in the loop and read in the later if. In removeAllProtected and onResponse the enumerator variable is reassigned to iterate each list, so those reassignments must point at the new names in the same order. Otherwise removeNoCommit could end up running over the wrong collection. These are locals, so nothing outside their methods should be affected, and I don't expect any other file to need edits.

For edge cases I only need to confirm there's no shadowing or name collision. parentLink and parentLinks live in different methods. None of the new names should clash with existing fields, which use the m prefix. The odd "test" name passed when building the parent link in removeAllProtected stays as it is, since I'm not changing values.

Because behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful test restores a set of pending downloads where one sequence is fully queued and another is missing an item, and asserts that only the first becomes a sequence download. A second test checks that an authorization response without an entry for a link removes it from the index while the others are re-added with their new authorization.